Validation misreads a MaxValueCount of 0. Today a parameter with that setting raises TooManyValues as soon as its first value is non-blank, as if 0 meant "no values allowed". It should mean "no limit". Separately, a rejection test aimed at a parameter that the function does not have should not reject anything, however its constraint reads. Both cases wrongly report errors against valid function data. They should be fixed and covered by the metadata error tests.

The value-count check in the parameter's error evaluation has two branches. One applies when MaxValueCount is above 0 and the value count exceeds it. The other applies when MaxValueCount is 0, any value exists and the first value's StringValue is not blank. That second branch turns 0 into "empty only". Callers and defaults that leave the count at 0 intend it as unbounded. I am dropping that branch so the only TooManyValues case is a positive limit that is exceeded, and I am updating the comment to say 0 is unbounded. I am not treating negative numbers or another sentinel as unbounded, because 0 is the default and is what existing metadata carries.

In the existing TooManyValues test I am keeping the current assertion for a limit that is exceeded. Then I set MaxValueCount to 0 on the same parameter and expect no errors for the same two values. I also clear its AcceptanceTests, because the "Never" acceptance with an empty InSet would otherwise still report an error and hide whether the count check passed. This relies on metadata.Get returning, or being rebuilt from, the same parameter object, which is probably the case. I will confirm that.

For rejection tests, the risky case is a constraint like ByNoValue. An absent parameter naively looks like "no value", so a rejection targeting "Rate", which the function lacks, could fire. The test adds exactly that case to Currency and expects no errors when Currency and Date are given. This matches the visibility rule that a test whose target has not been entered does not apply. I still need to check the rejection evaluation path to make sure it skips targets that are missing from the function data.